Several test helpers in the add-in's test project each open a new workbook from the "MiriNia Preparation Tool.xltx" template, save the default scoping answers, start the add-in, and drive the sheet-selector pane to generate sheets. Some also walk the menu bar to run a command. Every copy of these steps is written out by hand. This setup should live in one shared place so the tests stay consistent and are easier to maintain.

In this file, StartAndGenerate reads the "folder" value from the AppDomain and adds a workbook from the template. It calls AddInStartupTests.SaveDefaultAnswers and starts the add-in through AddInDomain.Start. It then finds the SelectSheetCntrl control in the actions pane, checks "BalanceSheet" in chkSheets, and clicks btnGenerate. Nearly the same code appears in other tests. One checks every sheet, one checks two sheets, and one first edits the saved answers before starting. So I can't fold it all into a single helper. The shared pieces need to be separate in AddInDomain: one for a new workbook, one for generating sheets that returns the CheckedListBox, and a combined start-and-generate. I'll also add a command runner to replace the duplicated CommandBar walkers.

Here I keep the call to Start explicit, use the new-workbook helper, and take the list returned by the generate helper. That list is still needed to record the pane's checked state in got["pane"]. Once the path logic is gone, the System.IO using becomes unused and should go. The existing assertions on the pane list and on the BalanceSheet worksheet should keep passing, since they check the same behaviour.